The firmware service calls are not gated on login the way the other UnitService calls are. When nobody is logged in, asking for the latest firmware version or the latest firmware should return nothing, like the pod lookups already do. The tests should cover this, so that firmware data is only fetched for a signed-in user.

In the logged-out test, the other UnitService calls already return null or false: RequestFriendlyName, GetDeviceHistory and UpdateAssoicatedPlayer. GetLatestFirmwareVersion and GetLatestFirmware are not asserted there. I want them to follow the same rule and return null when there is no session, probably by using the same login check the other calls rely on. That check is better than adding a separate one just for firmware. I still need to look at how the service checks the session before I change the firmware calls.

Once these calls require login, the positive test LatestFirmwareVersionAndFirmwareAreFetched no longer gets data unless it signs in first. It expects FirmwareManager.Instance.GetCurrentVersion() to give "2.14" and GetLatestFirmware to give a JObject, so it has to call _server.LogIn() at the start. In the logged-out block I should assert that both firmware calls return null.